Saving a configuration back to R2X loses every edit. ConvertToR2X and Get hand back the byte array the object was built from, so property changes made afterwards (description, sampling, thresholds, dates, resolutions, measure) never reach the output. A configuration created without bytes yields null. Separately, changing the interval leaves the record length stale until measure or measure type changes again. Export should always reflect the current property values and be the exact inverse of the byte-array constructor. Record length should stay correct whichever of interval, measure or measure type changes.

Today ConvertToR2X returns binaryRepresentation as it is, not a copy, and Get returns the same reference. The comments on both admit this: property changes after construction are not written back, and a configuration built without bytes gives null. Anything that edits a configuration and then saves it quietly writes the old bytes. It can also fail outright on null. The fix is for ConvertToR2X to serialize from the fields and for Get to delegate to it, so there is one encoder.

I will rebuild the layout that Configuration(byte[]) reads. The description goes in bytes 0 to 59, padded with spaces and truncated past 60. Byte 60 holds bit 7 plus the minutes for Interval.Minutes, otherwise the seconds. The two conditions' minimums and maximums are interleaved at 61, 63, 65 and 67, with the trigger types at 69 and 70. The current transformer ratio goes at 71. Start and stop are written as BCD at 72 and 78, the four resolution bytes at 84 to 87, and measure ORed with measureType at 88. I will check each offset against the constructor as I write it, because the whole point is an exact inverse. The output is 123 bytes.

The constructor probably does not interpret every byte, so I will not start from zeros alone. I copy the stored array into the new buffer first, using Math.Min on the lengths so a short array cannot overrun. That way unknown bytes survive a round trip, and a configuration built without bytes still gets zeros there. The alternative of patching binaryRepresentation in each setter would spread the encoding across dozens of properties and still do nothing for the null case. One encoder with small private helpers for sign-magnitude, BCD date and resolution byte is easier to check against the decoder.

Several edge cases matter. For 250 ms sampling, TotalSeconds is 0.25 and the byte cast gives 0, which is the encoding the format uses. Minutes are ORed into 0x80, so they must fit in seven bits. Thresholds are written sign-magnitude, with the magnitude's high byte masked to 0x7F and the sign put in bit 7. When a date equals AutomaticMeasureOff, all six bytes become 0xFF instead of BCD. Years are stored as year % 100. Description characters are cast straight to byte, so anything outside a single-byte range will not survive; that probably matches what the constructor reads, but I want to confirm it. Returning a fresh array also changes semantics: callers that mutated the returned array expecting it to affect the object need a look.

The interval setter currently only stores the value. The measure setter's comment tells callers to set interval first so the length reflects both. That ordering rule is fragile, so the interval setter should recalculate recordLength with CalculateRecordLength as the other two setters do. The comment on measure can then go, and the one on measureType should name all three inputs.

Tests should pin down several things. A round trip through Configuration(bytes) and back should return bytes equal to the input for real device files. Changing each property should make the export and a reparse reflect it. A configuration without bytes should export 123 bytes, not null. AutomaticMeasureOff should become 0xFF, negative thresholds should keep their sign, both minute and 250 ms sampling should encode correctly, and recordLength should change when only the interval changes.